The standard-price editing form carries local variable names that read like leftover Hungarian shorthand: eConfirm for the save-before-close answer, drSel and dcCol for the row and column being validated, objValue for the value being typed, and a temporary in the save routine that is returned straight away. They make the closing, cell-validation and trimming logic harder to follow than it needs to be. Please rename these locals so they say what they hold, and drop the pointless temporary. Nothing the user sees should change: prompts, validation and saving behave exactly as now.

The form does three things with grid data, and each of them uses cryptic local names. When the form closes and the bound DataTable has changes, it asks Yes/No/Cancel and keeps the answer in eConfirm. Yes saves through DoAsync with ModifiedStandardPrice. Cancel sets e.Cancel and returns. In the cell-validating handler, drSel holds the row at e.RowIndex, dcCol holds the column at e.ColumnIndex, and objValue holds the cell's EditedFormattedValue. That value is checked for empty input and then passed to Framework.Library.Utility.IsValidNumber with the argument 1. After the edit ends, a second handler reuses drSel for CurrentRow and trims the StandardPrice value. Finally, ModifiedStandardPrice puts the logic layer's result in an Object named intResult and returns it on the next line.

None of this is broken. The problem is readability. eConfirm does not say what was confirmed. drSel suggests a selected row, but one handler takes the row by e.RowIndex and the other uses CurrentRow. objValue says nothing about it being the in-progress edited text. The intResult temporary is worse than useless because it is typed Object, not an int, so its name is wrong.

I'm choosing plain descriptive names. The answer becomes saveChoice, because the dialog really is deciding whether to save. The row becomes currentRow in both handlers, which matches the existing //当前行 comment. The column becomes currentColumn and the typed value becomes editedValue, which lines up with the nearby comment about EditedFormattedValue. I'm not touching the other names. dtable, strResult and the outer intResult in the closing handler are left alone, so this stays a focused rename and not a sweep through the whole form. In ModifiedStandardPrice I just return the call's result directly. The return value is the same, and it stays inside the existing try/catch.

Every renamed local is scoped to its own method or block, so it cannot collide with locals in other methods. currentRow is declared separately in two handlers, which is fine. I have to rename every use in each scope, including both the null/empty check and the later non-empty check on editedValue, and the IsValidNumber argument. The conditions themselves stay character-for-character the same, including the slightly odd spacing in editedValue== null. The redundant second null check also stays, because fixing it would go beyond a rename.

Nothing outside this file needs to change. The names are locals, and the method signatures, event wiring and message texts stay as they are. The logic call still gets the whole bound table. The closing path still casts the DoAsync result to Int32.

No new test is really needed, since behaviour is identical. If there are UI checks, they should confirm a few things. Closing with pending edits still prompts, Cancel still keeps the form open, and Yes still saves. An empty or non-numeric StandardPrice still sets the row ErrorText and cancels validation. A committed price with surrounding spaces is still stored trimmed. A clean compile is the main guard against a missed reference.